In the admin area, the listing action in this controller shows the wrong products. Its "new items" check already looks at products with Type 2, but the list itself, and its "toptype", "vip" and "hot" filters, return Type 1 products. Admins opening this screen see items that belong to another product type, and the data they act on does not match the notification. The list and all three fee filters should show only Type 2 products, with or without a category, so the screen is consistent with its own new-item indicator.

The action builds ListProduct from unitOfWork.ProductRepository.GetProducts(), or GetProducts(cateId) when cateId is not -1. Every branch filters on p.Type == 1. That is the default case and the "toptype", "vip" and "hot" cases, which add TopType, IsVip or IsHot as well. Just below, HasNew checks for unseen Type 2 products. So the badge and the list disagree. The Type 1 filter was probably copied in from the controller that owns Type 1 listings and never adjusted. A sibling controller that checks Type 3 for its new flag has the same copied Type 1 filter, so it needs the same kind of fix with Type 3.

The smallest correct fix is to change the literal in all eight predicates, two per branch, to 2 and leave the rest alone. I could fold the repeated ternaries into one base query with extra Where clauses per feetype, or pull the type into a local. That would be cleaner, but it changes the shape of code that the sibling controllers mirror, and the bug is only the wrong constant. I'll keep the edit narrow and consistent across the files.

Edge cases: a feetype that matches none of the three strings keeps the default Type 2 list, since each if only overwrites ListProduct. cateId == -1 still means all categories. The flag comparisons stay as == true, so null flags are still excluded. A test should seed products of Types 1, 2 and 3 across two categories with mixed TopType, IsVip and IsHot values. It should check that each feetype, with cateId -1 and with a specific category, returns only the matching Type 2 rows. It should also check that HasNew is true only when an unseen Type 2 product exists.